Deleting a period from the period list only marks it as deleted. It still appears in the grid and can remain the active period. Deleted periods should vanish from the list, and a deleted period should never stay active, because payroll could keep working against a period that is gone.

The list query selects every row of slr.tblPeriods with no filter. The delete handler does a soft delete: it sets bDel, stamps dcidLastUser, and takes dLastDate from the server's GetDate(). Nothing reads bDel afterwards, so the deleted row keeps showing in the grid. If it was the active one, bActive stays true. The fix is to filter the select with isnull(bDel,0) = 0, so rows with a null bDel from before the flag existed still show. The handler should also clear bActive alongside bDel in the same update. I prefer this to a hard delete, which the soft-delete comment rules out, and I am not reassigning the active flag to another period automatically, since that choice belongs to the user.

Other queries that look for the active period probably ignore bDel as well. Clearing bActive protects those queries without my having to touch each one, though they still need a look. RowNumber still counts from the filtered set, so the numbers stay contiguous. A test should run BtnDelete_Click on a selected active row. It should then assert that the logged UPDATE to tblPeriods sets both bDel and bActive.